When the WMI processor lookup takes longer than its wait time, the code that collects host processor info fails instead of quietly giving up. The timeout is meant to let collection carry on without the core count, logging a debug message and leaving the result unset. Instead it throws when the still-running task is cleaned up. A slow WMI should simply mean no `host.numcores` value, not an error.

Right now the `Task<uint>` that calls `GetCoreCountAndProcessorNameWithWMI` sits inside a using block. The fast path is fine: the task finishes within `wmiWaitTime`, the count is stored in `customProperties["host.numcores"]` if it is above zero, and the task is disposed once it has completed. The timeout path is the problem. We log, cancel the token and leave the using block while the task is still running. As the code's own comment says, cancelling a started task does not stop it. Disposing a `Task` that is not yet complete throws, so the timeout branch ends with an exception rather than a clean fall-through. Whether anything above catches it still needs a look.

I could wait for the task before disposing, but that defeats the timeout. I could catch the dispose exception, but that only hides the error. I could also dispose in a continuation, which adds machinery for nothing. A `Task` that never hands out its wait handle does not need disposing, so I'll create and start it without a using block and add a comment explaining why. The `CancellationTokenSource` keeps its using block. The `processorName` that the late task may still write through the ref is already documented as ignored. A test should make the lookup outlast the wait time and check that no exception escapes, that `host.numcores` is absent, and that the debug message is logged. It should also cover the normal case, where a positive count is stored. Making WMI slow in a test probably needs some way to substitute the lookup.